The Visio add-in's event handlers and dictionary-loading code use local variable names that say nothing about their contents: `c` for a configuration object, `te` for a caught exception, `auxDocXML` for the tracked-document list, `sMessage` for an error text, and `file` for both a filesystem path and an embedded resource name. This makes the code harder to read and review. I want these locals to have descriptive, consistent names matching the rest of the code, with no change in behaviour, messages or log output.

The code works; the need is readability. The two configuration-button handlers show the form, then build a `ConfigXML` from `myDocumentskey`, `REGISTRY_KEY` and `NORMETOR_VERSION` into a local `c`, call `ReadConfig()` on it, and call `enabledButtons()`. The window-activated handler catches into `te` and builds `sMessage` for a `MessageBox`. The icon-refresh logic pulls the document list into `auxDocXML`, refreshes it, and asks `isQuasaToDocument`. The dictionary loaders build a `.properties` name into `file`, twice as a path under `appPath` and once as a manifest resource name. None of these names reads as what it holds.

I want names that match what the rest of the code already uses. `configXML` and `docXML` appear as names elsewhere (for example `AddinModule.configXML` and the `refresh(this.dictionary, configXML, docXML)` call), so using them for the locals aligns things. `ex` is the catch name used in the dictionary-loading code, so the window-activated handler should use it too, and `sMessage` becomes `errorMessage`, dropping the type prefix. For the properties file I split the meaning: `path` where the string is a real filesystem location built from `appPath`, and `resource` where it is passed to `GetManifestResourceStream`. Reusing one name for both would hide that the fallback reads from the assembly, not disk.

Renaming in C# has scope pitfalls. A local named `configXML` can shadow a field of the same name if the class that owns the button handlers has one. That is legal, but inside the method any later use of `configXML` would bind to the local. Only `enabledButtons()` follows, and it is a method call, so whatever it reads is unaffected. C# also rejects using a simple name as a field earlier in a block and then declaring a local with that name in the same block; before the declaration only `Logger` and `quasaToAddIn` appear, so that is fine, but I still need to confirm the build. The catch variable `ex` must not clash with an enclosing local or parameter `ex` in the window-activated handler. `path` and `resource` live in separate `try` blocks, so they cannot collide with each other, but I should check nothing in the surrounding method already declares `path`.

Semantics must not move. The message text, the "Load dictionary =" and "Load dictionary from resources =" log prefixes, the concatenated file names, the `iso_8859_1` encoding argument and the `using` around the resource stream all stay the same. Only identifiers change, and every reference to each renamed local must be updated together. In the hunk that reads `AddinModule.configXML` and then calls unqualified `configXML.getLanguage()`, I rename only `file` and leave the `configXML` references alone, since those are not locals I am renaming.

Nothing else should need to change. The renamed identifiers are all method-local, so no callers, other files or public signatures are affected. I should scan the rest of the file for other one-letter or `aux`-prefixed locals, but I am limiting this pass to these sites so review stays simple.

For verification, the project must compile without new errors or shadowing complaints. Behaviour should be identical: pressing either configuration button still reloads configuration and updates the buttons. The window-activated error dialog still shows the same title and text layout. The dictionary loads from disk, or falls back to the embedded resource, and logs the same lines as before. A quick manual run with a missing properties file confirms the fallback path still resolves the resource name.